DisableMonitor reports a process as DPA-disabled even when its session never asks for it. A session that only sends a header and an end, with no disable request, still ends up with IsDpaDisabled true. Analysis should stay enabled unless a disable is actually requested.

In TryRaise, IsDpaDisabled is set to true on every call, before the check of myDisableRequested. The doc comment even says this covers the rundown and header callbacks. So any header or rundown callback flips the flag, even though the signal itself only fires after a disable request. The flag and the signal disagree, and a session that never asked to be disabled looks disabled. The smallest fix is to set IsDpaDisabled inside the myDisableRequested branch, next to the signal logic, and to reword the comment to match. I keep the rundown-wait handling as it is, so a requested disable still marks the flag right away even while the signal waits for myRundownFinished.

For the test, I add a case to the existing DisableMonitor test. It builds a StreamingStorage and writes a SessionStream with a Finished event and a header carrying CollectFlags.RuntimeMetadata, but no disable request. It decodes that through StreamDecodingTests.Decode with ClrEvents, attaches the provider to a monitor for a new process, and asserts that IsDpaDisabled is false. The existing provider-less assertion stays unchanged.